The provider contract tests for the download dialog can only open the dialog on STORET with a WQX provider pointed at a given address. The NWIS import-cancel case therefore repeats the whole setup inline: it opens the dialog on another source and pokes the private WebProvider field through reflection a second time. I want one setup path that works for any data source and any provider, so that adding provider cases means no more copied reflection. The tests' behaviour should not change: the same sources, dates, addresses and assertions.

Right now the test class has a helper, DialogOn, that takes only an address string. It opens the dialog with OpenDialog(0, #1/1/2020#, #12/31/2020#), reflects into frmDownload's non-public instance field WebProvider, and stores a new STORET clsWQXProvider that uses the address for both of its URL arguments. The unreachable-port test and the silent-listener test both use it. The NWIS daily-values cancel case inside the silent-listener test can't use it, because it needs source 2 and a clsNWISProvider. So it calls OpenDialog(2, #6/1/2020#, #6/30/2020#) itself and repeats the GetField/SetValue reflection inline.

The root problem is that the helper fixes two things that should be inputs: the source index and the type of provider. I'll make DialogOn take the source index and an already-built clsWebProvider, and keep only the open-then-inject steps inside it. An extra enum or a per-source overload would tie the helper to WQX and NWIS again and need a new overload for every provider. Passing the provider object means the caller builds whatever it needs and the helper does no guessing.

One thing changes as a side effect. The helper hard-codes the 2020 full-year dates, so the NWIS case would open with #1/1/2020# to #12/31/2020# instead of June 2020. The following steps (DragArea, switching to TabPageParameters, requiring lvParameters.CheckedItems to be non-empty) probably don't depend on the exact range, but I need to check that the checked parameters and the cancel path still behave the same with the wider window. If they don't, the helper also needs date parameters. The STORET call sites now build the clsWQXProvider themselves. The first test gets a local address variable for this. The provider arguments stay exactly as before.

Nothing outside this class should call DialogOn, since it's private. No new tests are needed. The existing ones still need to show three things: a single error message when the port is closed; the cancel timer ending a STORET fetch against a listener that never answers; and the NWIS import being cancellable while the values service hangs. All three should run through the one helper and pass as before.